The VideoNovaB migration step is harder to read than it should be. A local variable holds the ObjectClass GUID but is called driverId. A one-use boolean gets a vague name. The helper that sets up recognition server devices has a misspelled name. The check that decides which devices get an extra companion entry compares DeviceType against a bare number. I'd like these cleaned up so the code says what it means. Migration behaviour must stay exactly the same.

The step walks the DVR list's sub-storages and reads each one's "ObjectClass" GUID into a variable named driverId. It compares that value with VnbGuid and disposes and skips any storage that does not match. The value is an object class, not a driver id, so the name misleads. I'll rename it to objectClass. Further down, the "ConfigMoved" flag is read into a variable called travelled and used only once. I'll inline the read into the if, which makes the existing comment about re-runs match the code directly. Behaviour stays the same: when the flag is set, the code still disposes the storage, clears _listToUpdate and takes the early-return path.

InitRecognizServerDevice is misspelled. It is private static, and the only call I see is in the child loop where recognizeServersCount is incremented. I'll rename it to InitRecognizeServerDevice and update that call. Since it is private, I don't expect other callers, but a quick search of the project is still worthwhile.

The save loop checks device.DeviceType == 1 and then indexes _cameraLicenseObjectMap by device.Sdn. The map's name suggests type 1 means camera. I'll compare against (int)DevType.Camera instead of the literal. Before doing that, I need to confirm that DevType has a Camera member and that its value is 1. If it isn't, the set of devices that get a companion entry would change, along with the cases that throw KeyNotFoundException. The comment above the check still says "type 1", which stays accurate only if the values line up.

Nothing here should change behaviour. A regression test should pin down two things. First, a migration over a configuration with cameras and recognition servers still produces the same devices and companion inserts. Second, a second run on an already-moved driver still returns false and changes nothing.